The result board keeps two running point totals under the names TotalPointsF and TotalPointsF1. One total is only displayed at the end of the board. The other is added to the stored PlayerPoints. The names do not say which is which. Anyone changing how points are awarded has to trace every use to find out whether a change alters what the player sees or what gets saved. I want the two totals to have names that state their roles. Scoring, saved values and on-screen output must stay exactly the same.

Right now Start seeds both fields with the same base amount, chosen by LastScene and by whether the fight was won or lost. ShowWinBoard then builds them separately. TotalPointsF1 gets kicks and punches at 2 points each, plus the life-share bonus: 500 times the share of life left in scenes 1 and 10, and 250 times that share elsewhere. That sum goes into PlayerPrefs "PlayerPoints" once, before the first wait. TotalPointsF grows across the coroutine's steps. It gets kicks and punches, then the opponent's blocks (2 each in scene 1, 1 each elsewhere), then the life bonus. At the end it is written to TotalPointsText with the "0." format.

The problem is the names. TotalPointsF and TotalPointsF1 look like a value and its copy, but they are different totals with different purposes. The summary comment above the fields already has to explain the difference, and so does the comment beside the PlayerPrefs write. That is a sign the names are doing no work. I'll rename TotalPointsF to TotalPointsShown and TotalPointsF1 to TotalPointsSaved. Then each use shows its role without the reader going back to the comment.

I could merge the two totals into one, or compute the saved value from the shown one. The code partly invites that, since both start from the same base and share the kick and punch terms. That would change behaviour, though. The shown total includes the opponent's blocks and the saved one does not. Whether they should differ is a separate question from naming, and this task is about clarity with no change to the result. So I'll keep both fields and every expression as they are, and change only the identifiers. I'll also update the comments that mention the old names: the field summary and the note beside the PlayerPoints write.

Every assignment has to move together. That covers the seeds for scenes 1, 2 and 10 in both branches, the two scene-10 blocks in the loss branch, the league win seed, and both scene-16 seeds. It also covers each accumulation step and the final ToString. Missing one would not compile, so the compiler catches partial renames. The fields have no access modifier, so they are private. Unity probably does not serialize private fields without an attribute, so no inspector or scene data should be tied to the old names. Any lookup by string name, such as reflection, would be worth a quick check across the project, even though no other code file needs to change.

There are no new branches or numbers, so there are no edge cases to reason about. Every base value, multiplier and the save timing stay as written. The rename should be behaviour-neutral as long as every occurrence is covered.

A test should check that the output has not moved. For a career win with a stored 1000, 3 kicks, 5 punches and half of StartLife left, PlayerPoints should become 1766, as the existing comment works out. For a scene 1 fight, the text should show the same rounded shown total as before, including the doubled blocks from Player2. Running one win and one loss for each of scenes 1, 2, 10 and 16 and comparing the saved and shown values against the current build would confirm nothing changed.